After the ribbon command tree is rebuilt with a forced initialization, the flat command list and the popular command list still show commands from the old tree. Stale or missing entries appear until the application restarts. Separately, when a ribbon container holds a gallery, every item after the gallery is wrongly grouped under the gallery's own group instead of its real parent. Both lists should always match the current ribbon layout.

Initialize with forceInitialization calls CreateCommandTree again, but commandArray and popularCommandArray are only built lazily when they are null, and nothing ever resets them. Once they have been read, they keep holding items from the earlier tree, and the existing summary comment even states this. The simplest fix is to set both caches to null right after the tree is recreated. The lazy getters then rebuild them from the new tree the next time they are read. I would rather do that than build them eagerly, because the getters already handle construction. Their cache still does not follow updater state changes, and I will reword the comments to match the new behaviour.

In GetAppUICommands, when a sub-item is a GalleryContainer whose parent maps to a non-empty command, the loop reassigns the local groupItem to the new group. Every later sibling then nests under that group too. I will keep a per-iteration targetGroup, set by default to groupItem, replace it only for the gallery, and recurse with it. This way later siblings stay under the original group. A test should force a rebuild after reading both arrays and check that they reflect the new tree. Another test should build a container with a gallery followed by normal items and check that only the gallery sits in the nested group.